Comments in the chat list adapter call chat kinds by bare numbers ("kind 1", "kind 3") while the code tests the named enum values. This makes it harder to match a comment to its branch. The comments should use the same kind names the code does, so readers are not misled.

The adapter branches on chat.kind twice. If it equals (int)SChat.kindType.KindChat, the position line is filled with the same two-space prefix as the description, and other kinds empty it. If it equals (int)SChat.kindType.KindGroup, the image URL comes from the chat-image builder, and otherwise from the user-image builder. The comments above these branches say "kind 1" and "kind 3". That only holds if the enum's underlying values are 1 and 3, which still needs a look. Either way, a reader has to cross-check the enum to connect the comment to the condition.

I am rewording both comments to name KindChat and KindGroup, matching the conditions below them. A companion comment elsewhere that mentions response "code 6" moves to ACCESS_CREATED in the same spirit. I am not touching the logic, so behaviour and tests are unaffected. Nothing new needs pinning down.